The ICS2 representative rule (ICS2-hd-R3005-Representative) fails an ENS header that has no representative at all, demanding an EORI for a party that doesn't exist. It should be checked only once a representative is present, so valid declarations aren't blocked on save.

Today the criteria rule with id "ICS2-hd-R3005-Representative" is evaluated against the ICS2ENSHeader on every save. When Representative is null, the criteria probably navigates into the representative's EORI and finds nothing, so the rule reports Invalid for a header that simply has no representative. The rule should be skipped while the properties its criteria uses are empty. It should become active as soon as the representative object exists, even if that party's own fields are still blank. I want to handle this generally in how these criteria rules decide whether they apply, not by special-casing this one rule id. Exactly where that target-criteria logic lives still needs a look. I also have to make sure the existing "criteria evaluated as written" behaviour doesn't change.

The test should build an ENSHeader in a fresh UnitOfWork and validate it in the Save context. It should assert that this rule's result is Valid while Representative is null. Then it should assign a new Party and assert that the result turns Invalid, because the EORI is now required but missing. That pins down both sides: the rule is not applied while the property is empty, and it still fires once the property is set.